The static method on ProviderLocator that the maintenance control's integrity-check and vacuum buttons call has a meaningless name, ivPlPCyqb. Readers cannot tell what it returns. It should have a clear, descriptive name so the maintenance code is easier to understand and maintain.

Right now ProviderLocator exposes one static method, ivPlPCyqb, which just returns ProviderFactory.GetDefaultProvider(). The two button handlers, but_IntegrityCheck and but_VacuumDatabase, pass its result straight into maintenance.IntegrityCheck and maintenance.VacuumDatabase. The name gives no hint that a DatabaseProvider comes back, so anyone reading the handlers has to jump to the locator to understand them. I'll rename it to GetProvider. I'm not inlining ProviderFactory.GetDefaultProvider() at each call site, because keeping the locator leaves one place to change if provider lookup ever changes.

Behaviour must not change. The body stays the same and both handlers keep passing the returned provider to the same maintenance calls. Since the method is public, I still need to search the solution for any other callers of the old name and update them too, or the build breaks. A simple test should check that ProviderLocator.GetProvider() returns the same provider as ProviderFactory.GetDefaultProvider(). That pins the rename as a pure refactor.